Three combat input problems need fixing. Keyboard focus flickers on and off while the key is held instead of toggling once per press. A controller trigger bound to attack does not reliably register. A knight that was blocking when its combat state is reset still comes back blocking.

ResetCombatState stops every coroutine, clears attackNumber and the charge damage, and sets isComboAllowed to true. Its comment lists focus, animator speed and element animations too, but it never touches isBlocking. A knight reset mid-block therefore keeps blocking. I'll clear isBlocking along with the rest and add "block" to the comment so the list still matches the code. Separately, the update loop runs its state switch without first sampling the attack axis, so attackAxisValue is probably stale when a trigger is the attack input. I'll read Input.GetAxis(inputAttack) each frame just before the switch. The axis is looked up by the attack input's own name, because an axis can share a button's name, and a separate axis name would be one more binding to keep in sync.

The input side is similar. Keyboard focus toggles on GetButton, so it flips every frame the key is down. Gating the toggle on GetButtonDown makes it flip once per press, while joystick focus stays held. Tests should cover a reset during a block ending with isBlocking false, a held focus key toggling once, and a trigger press reaching attackAxisValue.